When a labour-stage record (产程记录) is saved again without a start time, its existing start time (kssj) is overwritten with the new record time. Re-editing a stage therefore moves its start forward and corrupts stage timing. Resubmitting without kssj should keep the stored start time and only fill one in when none exists yet.

In both save paths, after setting model.jlsj to DateTime.Now, the code sets model.kssj to model.jlsj whenever m.kssj is empty. For a new record that is fine, because there is no start time yet. For an existing record loaded for editing, though, every save without an explicit kssj silently replaces the real start with the save time. I want to fall back to jlsj only when model.kssj still holds DefaultValue.DefaultValueForNullDate, meaning it was never set. Otherwise the loaded value stays. A client-sent kssj still wins through JString.GMTToLocal.

The same fallback sits in the callback that reads requst["kssj"]. It probably needs the same guard, comparing against eroStandComm.DefaultValue.DefaultValueForNullDate, so all entry points agree. A test should save a stage, read its kssj, resubmit it through ccjlSaveCallBack with a later jlsj and no kssj, and assert the stored kssj is unchanged. A separate check that a brand-new record still gets kssj equal to jlsj would also be useful.